The lobby tests set up a fresh player and load scene 3 twice, and one of them writes `DBManager` fields by hand to fake a finished run. Other suites now set up players through `NewPlayer()`. The lobby suite should do the same, and it should still confirm that a new player's record reads "Recorde: N/A".

Right now `RecordShowsOnlyAFinishedRun` repeats the opening of the main lobby test: it calls `NewPlayer()`, loads scene 3 and checks the "Record" text is "Recorde: N/A". Then it assigns `DBManager.terminou`, `minutos` and `segundos` directly, reloads and expects "Recorde: 12:05". Writing those statics directly skips the real login and save path. It is the same pattern the menu tests are dropping, where `DBManager.nome = "ana"` gives way to `NewPlayer()`.

I'll add the N/A assertion to the existing lobby test, right after the nickname check, while the player is still freshly created. Then I'll delete the separate test. That keeps the untouched-player state pinned without a second scene load.

The cost is that nothing here checks the finished-run format any more: zero-padded seconds, and the `terminou` flag gating the display. Ideally that gets covered later by a test that finishes a real run, not one that pokes fields. I'll note that as a gap rather than hand-build the state again.